Code under the Ui namespaces should keep using the shared colour palette once UI-specific helpers get their own Utils namespace under Ui. Right now those palette references break the build. The widgets should compile again and show exactly the same colours as before.

The toggle widget sits in namespace Ui.Widgets. UpdateUiWhenOn and UpdateUiWhenOff pass Utils.Colors.LabelColor and Utils.Colors.LabelInvertedColor to Animate. C# resolves the leading Utils by searching the enclosing namespaces first: Ui.Widgets, then Ui, and only then the global namespace. When a Ui.Utils namespace appears for helpers such as the layer and scroll utilities, Utils binds to Ui.Utils. That namespace has no Colors class, so the reference fails to compile.

I could rename the new namespace or add a using alias. Rewriting each reference as global::Utils.Colors is the smallest fix, and it leaves no doubt which palette is meant. The shop widgets that read DisabledShopItemTextColor and DisabledShopPopUpTextColor need the same treatment. Other code inside Ui that refers to Utils.Validations or Utils.Subscriber probably breaks the same way and still needs a look. A test should confirm the project builds and the toggle still animates between the same label colours.